When the hawk's four-shot volley (and the allied hawk's version) loses its targets partway through, for example because every enemy dies after the first shot, the remaining shots are skipped but their bullets are never returned. They stay active and idle at the bow, leaking pooled objects and leaving visible stray bullets. Unused bullets should go back to the pool.

In HawkQuadShot, each shot event takes a bullet and looks for a target, reusing the current one or calling GetNewTarget within the owner's attack range. If the target is null or dead, the shot is skipped but still counted so the volley ends after as many events as there are NumberShotDamageCoef entries. Nothing happens to the bullet that was already taken in that case. It is never initialised or launched, and it is never released, so it sits where it spawned. AllyHawkQuadShot has the same branch and the same gap. The fix is an else branch in both that hands the bullet to ObjectPoolController.Destroy. I keep the shot counting unchanged so the volley still finishes. Not taking the bullet at all when there is no target would mean reordering how bullets are obtained, and that is riskier than releasing it right where the skip is decided. I also update the comments to say that the bullet goes back to the pool.

The test plays the hawk on map 1_5, learns ability2, and hooks OnAbilityActivated to kill every living enemy. So the first shot's target dies, and later shots probably find nothing. After the volley reaches Recharge, the first bullet still flies and ends with an end effect of about five seconds. I wait six seconds, then assert that no active "bulletTemplate(Clone)" remains.